The module board has no class square. The lesson video is meant to play as a board stop, but the path only runs through squares 1–6 before the Explore square 33, so a player never meets it.

Add a class square (square 6, one more square on the ring) whose lesson video, Video/Class1.mp4, plays when the player walks onto it. Board touch should stay off until the video ends, and then the square should award its score. Tapping the finished square later should replay the video. This matters because the lesson content is part of the board's progression and scoring.

Today the test scene builds a ring of squares 1 to 6 around the Explore square 33, and the board tests count their steps to fit that length. In the reload test, MoveStep(2) on the loaded data lands on step 33 and finishes the board. In the Explore test, MoveStep(4) followed by a Walk reaches 33. None of the squares plays a video, so the board has nowhere for the lesson to happen.

I want the class square to be a real stop on the path, not an overlay. That means the ring grows by one. In the scene roots the grid loop goes up to 7, and the summary comment says squares 1–7. Every test that counts its way to the Explore square then needs one more step: the reload test uses MoveStep(3), and the Explore test uses MoveStep(5) for the walk and MoveStep(7) for the centre-building setup. The other option is to turn an existing square into the class square. That would keep the counts as they are, but it would quietly change what that square does in the other tests, so I would rather lengthen the path.

The behaviour I care most about is the timing. The square should be marked Finish as soon as the player lands on it, and the video should start at once with ModuleCameraAnimation's isEnableTouch set to false. While the video plays, a tap on another square must do nothing: the page stays on ModulePage and the score text stays "0". The score should only change once the video ends, and touch comes back at the same moment. There is one edge case. Tapping a square that is already finished should replay its video and make that square current, so a finished class square must not be treated as inert.

The new test opens the board at MoveStep(4) and walks 150 frames. It checks that the step is 6, that the VideoPlayer url is Video/Class1.mp4 and it is playing, that touch is off and that square 6 is Finish. It then taps square 4 and checks that nothing changes. After 50 more frames it expects the video stopped, touch back on and the score at "5". Finally it taps square 6, expects the video playing again with square 6 current, and checks the log for exceptions. For the video to finish inside 50 frames, the test setup's clip probably needs to be short, and I still need to check how the test host handles VideoPlayer playback.